The grid-drawing loop keeps a second counter that always equals the loop index. That makes the code harder to read and easy to break if one counter is changed without the other. The grid should draw exactly as it does now, but the loop should be simpler to follow.

When the grid menu item is checked, the loop runs i from 0 up to cantPointWidth. It draws the vertical line at position i and the horizontal line at j. But j starts at 0 and is incremented once at the end of every pass, so it always equals i. The comment above the loop even says so. The extra counter adds nothing, and it risks drifting out of step if someone later adds a continue or changes where j is incremented. I'll drop j, use i for the horizontal DrawLine, and update the comment to say that one index serves both lines.

The pen selection, the Dispose call and the horizontal line's bitmap.Width end point stay as they are. The output should match pixel for pixel. A test that renders the grid before and after this change and compares the bitmaps would pin that down.